Test characters built with the shared animator controller have no way to die on screen. When a monster's life runs out, nothing in its animator ends what it was doing or plays a death. They should fall into a death state on the base layer, so that killing enemies looks and plays right, including in tests.

Today CharacterAnimatorController builds idle, the door-entering states, an attack state (base layer for enemies, arms layer 2 for companions), an "Alert" transition to an "alert" state that exits back to idle, and the hurt state through HurtState. There is no "Alive" parameter and no death state. So when code such as CharacterAnimator.SetParametersToDeath probably switches "Alive" off, the parameter does not exist on this controller and the character keeps whatever state it was in. I add a one-second "death" clip, a Bool "Alive" that defaults to true, and a transition on the base layer to "death" when it turns false. Putting it on layer 0 makes it cut off what the character was doing, including an enemy's attack. The default of true matters: a false default would drop every fresh character straight into death.

I should check that nothing transitions back out of death, since a corpse has to stay down. The room test now kills several monsters in order of distance. The corpse of one lies in the path to the next, so the player is placed past it before he attacks, and the walk-up waits one frame for him to turn. A test should pin down that a killed monster stays dead and lies in place.